The map-callback test theory covers only families whose rows stand alone. There is no case for a FieldSample pH reading, for field logger data that has to attach to a sample already in the database, or for Geokon logger readings that need a logger, its series and a measure datum to exist first. The theory also cannot check tables without a facility_id column, and it cannot check an aggregate such as a row count. These families should be covered the same way as the others, with each case rerunnable against a shared database, so that regressions in their maps are caught.

Today FamilyMapsItsRows takes a facility number, an optional setting, the source table, its rows, the target table, the columns to read and the expected text. Before each run it clears the target with a delete keyed on facility_id, provided the target starts with "dt_". Family then either converts through the device or calls RunEDP and fills the target with a select whose where clause is also keyed on facility_id. Each resulting row is turned into text by looking up every requested column by name with r(c).

I want three new cases. A FieldSample_v1 row carrying pH should land in dt_field_result.ph, and that one fits the current shape. The other two do not. The field_logger_data map writes dt_result rows for a sample that must already be in dt_sample. The Geokon_4500 map needs a dt_logger row for the datalogger id, a dt_measure_datum row for the location, and a dt_logger_series row for the transducer before it can write dt_logger_datum. So each case needs a way to set up its own prerequisite rows. The cleanest way is to give the theory a fixture argument holding SQL that runs through Edp.Db before anything else. Each fixture deletes its own rows before inserting them, so a case can run again on the same database without duplicate-key trouble. I could put these inserts in a separate Fact per family, but that would repeat the whole Run/Family path and lose the single-table readout that makes the theory easy to extend.

dt_logger_datum has no facility_id. Both the cleanup delete and the readback select add that where clause unconditionally, so both would fail on it. I'll move the clause into one small helper that both places call. It returns the facility filter, or an empty string for dt_logger_datum, so the test and Family cannot drift apart. Dropping the filter means the cleanup clears the whole table. I'll accept that on the assumption that only this case writes to it; that still needs checking against the other tests.

The readout is the second obstacle. For dt_logger_datum I want to assert a count, so I'll read "count(*)". The filled column will probably come back with a generated name, so looking it up by name would fail. When the target is a database table, the select already returns exactly the requested columns in order, so joining each row's ItemArray gives the same text as the per-name lookup and also handles expressions. When the target is a format table held in main.Edd, the DataTable has every column, and the per-name lookup has to stay. I'll choose between the two by checking whether main.Edd.Tables contains the target. That keeps the existing FieldResults_v1 case on the per-name path, and it moves the existing dt_ cases to ItemArray with the same output.

Adding the fixture parameter means every existing InlineData needs an empty string in the new position. Otherwise the arguments shift and the columns no longer line up. The settings string and the "^"-joined argument passed to Family are unchanged, because the fixture runs in the test method and is never passed to the isolated domain.

The new cases should pin down three things. The pH case pins the ph value itself. The field logger case pins the cas_rn, result_value and result_unit rows produced against the seeded sample S-92, including the empty rows the map creates. The Geokon case pins that exactly one dt_logger_datum row is written once the logger, series and datum exist.